The event shop purchase test proves that a trade request is sent and that the result popup opens. It does not prove that the page then shows the updated lineup from the server's reply. A regression there would leave stale trade counts on screen unnoticed. The test should also follow the event shop item ids that the fake server now serves.

The test opens the event shop tab and finds two rows. Tapping the second row, which has reached its limit, opens no popup. Tapping the first sends shop/trade/ with shop_type 2, a shop_id and trade_price 30, and the test checks that m_ResultPopup is active. It still expects ids 401 and 402. Other tests are dropping their per-test Replies for friend/search/ and book/skill/, so the fake server probably answers from shared default data now. The event shop lineup there probably uses 601 and 602, so the comment and the shop_id assertion have to move to those ids.

After the popup check I also want to read Event's m_LineupData and compare it, as (shopId, tradeCount) pairs, to the lineup in the trade reply: ("601", 2) and ("602", 1). Checking the popup alone would pass even if the page kept its old data. Comparing the whole ordered list also catches lost or reordered items. The 601 entry should show one more purchase, and 602 should stay at 1.